The Base64 helpers EncodeTo64 and DecodeFrom64 in the Casino globals spread a one-step conversion across temporary variables and awkwardly wrapped lines. This makes a trivial utility harder to read than it needs to be. Tidy them into compact, readable form with exactly the same behaviour.

EncodeTo64 gets the ASCII bytes of the input and then Base64-encodes them, and DecodeFrom64 does the reverse. Each splits the work over local variables such as toEncodeAsBytes and returnValue, with declarations wrapped across two lines. Nothing else uses those locals, so they only add noise. I'll collapse each body into a single return that nests the two calls, using the same System.Text.Encoding.ASCII and System.Convert methods in the same order.

This is purely a readability cleanup, so behaviour has to stay identical. It should still use ASCII rather than moving to UTF-8. It should still throw the same exceptions on null input or malformed Base64. Switching the encoding would change results for non-ASCII text, and that is not this change's job. Callers need no edits because the signatures stay the same. A round-trip test on an ASCII string, plus a check against a known Base64 value, would confirm nothing moved.